The editor service exposes many differently named entry points for running an undoable model change, including PerformWithWrkSpCallback, RunUndoable, ExecuteUndoable, ChangeModel, PerformAtomicAction and DoValidated. Tools should all use one consistent undoable-action call. The errors checker's cleanup also needs a name that says what it actually does.

Today the select-objects tool deletes its selection through Services.Editor.PerformWithWrkSpCallback(RemoveSelection) and then refreshes the viewport renderer. ApplyTranslation and ClearSelection both call Services.LeftPanelErrorsChecker.CleanUp() first. Tools elsewhere call the editor under a dozen different names for what is meant to be the same thing: run a delegate as one undo unit, sometimes returning a success flag. Examples are RunWithUndoRedo, ExecuteCommand, ExecuteAsCompositeCommand, UseCommand and DoWithExceptionHandling. I am collapsing these onto a single RunUndoableAction and switching every caller to it, rather than adding yet another wrapper over the old ones.

The risk is in behaviour, not in naming. The old variants probably differ in small ways: some return a bool, some handle exceptions, and RunActionAndInvalidateSelectionIfSucceed invalidates the selection. I need to check that RunUndoableAction keeps the bool result for callers that branch on it, such as the plate tools and the node move. Selection invalidation also needs a look. Renaming CleanUp to CommitActiveScope on the errors checker follows the same idea: it says what it does. Tests should pin down that a delete and a translation each undo in a single step, and that a false return still rolls back.